The indicator contracts in this file don't fit with the rest of the order-flow API. Code written against the broader order-flow and big-trade contracts can't accept an IOrderflowIndicator or IBigTradesIndicator, because these two don't extend them. The footprint indicator contract and the aggregated trade list are declared here, but they should be defined once, with the rest of the shared contracts. The view-holding interface's ViewItem property is typed as the concrete view class, so every consumer depends on that class. The contracts should line up with the shared abstractions so implementations can be swapped and used together.

Right now IOrderflowIndicator extends only IIndicator and ITickIndicator, and IBigTradesIndicator extends IOrderflowIndicator plus those same two. Neither of them is tied to the broader order-flow and big-trade contracts, IOrderFlowIndicator and IBigTradeIndicator. So a method that takes one of those can't be handed one of ours without an adapter or a cast that fails. The view-holding interface, with Id, Model, HasView, IsEmpty and OnDataEvent, exposes ViewItem as the concrete ViewItem type. That ties every caller and every implementer to that one class.

The simplest fix is to add the shared contracts as base interfaces. IOrderflowIndicator will also inherit IOrderFlowIndicator, and IBigTradesIndicator will also inherit IBigTradeIndicator. I'd rather not copy members across or write wrapper types, because inheritance gives assignability for free. The existing members and doc comments stay as they are. I'm keeping the explicit IIndicator and ITickIndicator in the base lists. They add nothing to what's inherited, but they keep the declarations readable. One thing I need to keep straight is that IOrderflowIndicator and IOrderFlowIndicator differ only in letter case. C# is fine with that, but I need to check every reference and using so none of them binds to the wrong one. If a base interface declares a member with the same name as one of ours, like OrderType, I'll get hiding warnings or ambiguous calls. I need to compare the member sets, and use `new` or an explicit implementation if any of them clash.

IFootprintIndicator is a large interface. It covers presentation and style settings, POC and VA flags, imbalance and absorption parameters with their SR zones, the statistic grid, alerts, and the NotifyImbalance, NotifyAbsorption and OnNewBar methods. IAggregatedTradeList is small: an indexer and a Count. Both should live with the other shared contracts, so I'm removing them from this file. Keeping a second copy here would give two types with the same full name, or two diverging definitions. Before I delete them, I need to confirm the other definition keeps the same members and signatures. That includes the get-only ShowOnlyImbalance and FootprintPresentation, which implementers rely on. I also need to check that it's reachable from every project that references this namespace.

For ViewItem, I'll change the property type to the IViewItem abstraction. Setters that currently assign a ViewItem instance will keep compiling, but only if ViewItem implements IViewItem, and I still need to check that. Getters that read members only the concrete class has will break, and I'll have to look at each call site. The fix there is either to move those members onto the interface or to cast at the edge. Implementers of this interface also need their property type updated.

Other code also needs an ActualizeAction enum to refer to. I'm declaring it here with no members for now. An empty enum still has a default value of 0, so anything that switches on it or serializes it has to cope with that until the values are added.

Beyond changing the implementing classes to match, the tests should pin down the type relationships. IOrderFlowIndicator should be assignable from IOrderflowIndicator, and IBigTradeIndicator should be assignable from IBigTradesIndicator. ViewItem should be assignable to IViewItem. There should be exactly one IFootprintIndicator type and exactly one IAggregatedTradeList type in the loaded assemblies. A concrete big-trades indicator should be passed through a method typed on the broader contract to prove the new inheritance works end to end.